Across the VuGen add-in, the object returned by UttCodeEditor.GetActiveTextEditor() sits in a local called `text`. That reads as if it were a string, which makes expressions like `text.Document.Text` confusing. The local should have a name that says it is the editor, with no change in behaviour.

In InsertOpticTransactionHeader, the editor object lives in a local named `text`. The method reads `text.Document.Text`, splits it on Environment.NewLine, and then, only when ProcessTransText reports a positive count, replaces the whole document from offset 0 to `text.Document.TextLength`. Calling the editor `text` makes `text.Document.Text` look like a property chain hanging off a string. Related files use the same pattern: the selection-based header inserter, InsertLines and Run. I'll rename the local to `editor` in all of them so the add-in reads consistently.

This is a pure rename. The split that ignores bare "\n", the whole-document replace and the selection-range replaces keep their current behaviour. I'm leaving those quirks alone on purpose, so the change stays reviewable. There is no new behaviour for a test to check. Existing tests, if any, should pass unchanged. The rename needs to catch every use within each method so that nothing still refers to `text`, and the build will confirm that.